The tutorial's big-laser effect animates at a speed that depends on frame rate. It runs faster on devices with high frame rates and slower on devices with low ones. The laser's phase and its storm timer should advance with real elapsed time, so the effect looks the same on every device.

In Update, the script advances dtEffect by speedEffect times Time.fixedDeltaTime, wraps it back into 0 to 1, and feeds it to the big laser's material as "_dt". It also accumulates dtEffectStorm the same way, wrapping it by timeEffectStorm. Time.fixedDeltaTime is the constant physics step, not the time since the last frame. Using it inside Update means each frame adds a fixed amount, so the effect's rate scales with frame rate. The old comment already admits this by describing the advance "per frame".

The fix is to use Time.deltaTime in both places. I am not moving the code into FixedUpdate, because this is purely visual shader timing that should follow rendered frames. The wrapping logic stays the same. It subtracts one period at a time, so a very long frame could leave the value above the bound for a frame, which is acceptable. I also update the comment to describe the rate per second instead of per frame. The same misuse of fixedDeltaTime appears in the menu scripts' moveMenu calls and in the help timer, and those get the same treatment. A test should check that after one simulated second, dtEffect has advanced by speedEffect modulo 1, whatever the frame rate.